The drive check-out list has no test coverage. This is the Checkout.xml file that the server keeps in the TEMP folder of its drive share, and nothing today checks that it stays in step with the files that are checked out. I want a test that points the server at a throwaway share and checks out two documents. It should add them to the list one at a time, then remove one, reading the file back after each write. It should confirm that each write clears the server's dirty mark. It should also check that a request with no add/remove action is refused with a clear message.

CUtility exposes a call that writes the wrench drive's check-out list. It takes a DataSet built from GetSchemaManageWrenchDriveCheckOutXml, whose INPUT_MAIN table carries a server id, a file id and an ADD_REMOVE action. The call probably rebuilds Checkout.xml under TEMP in the server's WRENCH_DRIVE_SHARED_PATH and resets DOC_DIRTY on SERVER_MST. No test in this fixture exercises any of that. The list could drift from FILE_INDEX, or fail to clear the mark, and nothing would fail.

I need a share the test can read, so I'll set WRENCH_DRIVE_SHARED_PATH on server 1 to a fresh folder under the system temp path, named with a GUID so parallel runs don't collide. I'll reset it to NULL at the end so other tests see the usual setup. I'll add two documents through the existing AddDocument helper. For the names I'll replace spaces in Unique("OUT") with dashes, since they end up as file names on a drive. I'll then mark both rows IS_CHECKEDOUT = 1 with COUT_BY = 'ADMIN' directly in FILE_INDEX. The real check-out path isn't what this test is about, and setting the rows directly keeps it focused on the list writer.

The sequence runs as a small table of steps: add the first file, add the second, remove the first. The expected FILE_ID contents after each step are the first file alone, then both, then the second alone. Before each step I'll set DOC_DIRTY back to 1. That way the assertion that it reads 0 afterwards shows that this particular write cleared it, not an earlier one. I'll read the XML with DataSet.ReadXml and compare the FILE_ID column in order. The order comparison assumes the writer emits rows in a stable order, probably by file id. Since the second file is added after the first, the ids are likely ascending, but the assertion may need loosening if the writer sorts differently.

The edge case is a missing action. A row with a null ADD_REMOVE should not succeed. The baton should then carry "Column ADD_REMOVE of input table INPUT_MAIN has no value in row 1.", which is presumably the standard wording of the input validation. I'll assert on that exact text so that a change to the wording or to the validation gets noticed.

No production code needs to change for this. Only the test file gains the new fact, and it uses the existing Query, Scalar, SignedIn, AddDocument and Messages helpers. The temp folder is left behind after the run. That is acceptable for a GUID-named directory, but cleanup could be added later.